The transmission tests carry their PKCS#12 test certificate (PIN 123456) as a long base64 string pasted into the test source. That clutters the tests and duplicates the certificate the example already ships. The tests should use the example's certificate file instead.

Right now the test class holds a private static byte array, `Certificate`, decoded from a large base64 literal. The transmission test writes it into a fresh folder as firma.pfx with File.WriteAllBytes. The example project already keeps a software certificate with the same PIN under example/data, so the embedded copy is dead weight. It can also drift from the one the example actually uses.

I want the tests to locate that file reliably. The test assembly's working directory and output path vary by runner, so I anchor on the source location instead. I add a helper to TestEnvironment that takes a [CallerFilePath] default parameter and resolves "..", "example", "data" from that file's directory. Because the parameter is filled in at the call site, whichever test calls it decides where the path is resolved from. That works as long as the calling test file sits next to TestEnvironment, which probably holds for the current layout.

The test then copies that file into the per-test folder rather than writing bytes. That keeps firma.pfx inside the isolated data path as before. File.Copy will throw if the source is missing, and the test should fail on exactly that.